The round-view base class has two sets of pre-render helpers doing the same job: one that applies deferred sizing before drawing, and one that clears dirty flags after drawing. The Smith and polar render passes should use a single set, so there is one place to maintain.

Today the Smith render pass calls `MakePreRenderChecks` before drawing. That method runs `HandleViewChanged` when `m_bSizingDirty` is set, clears the flag, and returns whether layout changed; the caller ignores the return value. After a successful draw the pass calls `MarkDrawn`, which clears `m_bZoomScaleDirty` and `m_bViewDirty`. The polar pass does the same.

`ProcessSizingDirty` and `ClearZoomScaleDirty` already cover these steps, so I am moving both passes onto them and deleting the duplicates from the base class, rather than keeping wrappers that only forward. I still need to check that `ClearZoomScaleDirty` also resets `m_bViewDirty`, or something else does. If nothing does, the view could stay dirty and redraw again and again. Any overrides of `MarkDrawn` in derived views also need to move to the new name, since it was virtual.

The event-marker refresh currently keys off `EventMarkerPositionsDirty`. I am switching it to `AxisLayoutDirty`, which is probably the flag actually raised when axis layout changes marker positions. I need to confirm it is set in every case the old flag was.

In the polar grid loop, I will replace the unclearly named `navaq` and `yqngt` calls with `m_bLayoutDirty` and `UpdateLabelHeight`.

Tests should pin down three things:
- Resizing a Smith or polar chart re-lays it out on the next render.
- Event markers move after an axis range change.
- A second render with nothing changed leaves every dirty flag cleared.